Several local names in the zone service code are misspelled, abbreviated or misleading, and this makes the code hard to read and easy to misunderstand. Examples are `connetorId`, `triggerE`, `xa3`, `flagar`, a local `FlagName` written like a property, and a session field in the player class called `connectServerId`. A copy-pasted log message in the scene-info builder also reports "createPetConfig" when scene creation fails. I want these names to say what they hold and the log text to name the right method, with no change in behaviour, so that future maintenance and log searches are less error-prone.

In the zone service, `onNetReconnect(string connetorId, ...)` passes a misspelled parameter on to `XmdsPlayer.OnNetReconnect` and writes it into the error log. The trigger-event branch casts `param` to `TriggerEventR2B` into a variable named `triggerE`. The PVP refusal path, which sets `errCode = 1`, logs through a local called `xa3`. The scene-load code keeps `string FlagName = obj.tempData.flag;` and later assigns `FlagName = FlagName` in an object initializer, so a local and a property share one name. The flag loop variable is `flagar`. None of these names says anything useful, and the `FlagName = FlagName` line is especially easy to misread.

I rename only. `connetorId` becomes `connectorId` everywhere it appears, including `XmdsPlayer.OnNetReconnect`. `triggerE` becomes `triggerEvent`, `xa3` becomes `xmdsVirtual`, and `flagar` becomes `flag`. The local `FlagName` becomes `flagName`, which leaves the initializer reading `FlagName = flagName` and makes plain that the property is being set from the local. The log string in the PVP path stays the same character for character, and so does the one in onNetReconnect apart from the variable it concatenates.

In `XmdsPlayer` the private field `connectServerId` holds an `IFastSession`, not an id. I rename it `session` along with the constructor parameter. The public property `ConnectServerId` keeps its name because other code probably calls it, and changing it would widen the scope past a rename. Renaming the field creates one trap: `OnNetReconnect` takes a parameter that is also called `session`. So the comparison and the assignment have to use `this.session` explicitly. Without that, the guard would check the incoming session's `ConnectorId` against the incoming connector id instead of the current session's, and the assignment would become a self-assignment that silently breaks reconnect. The rule stays the same: swap only when the current session and its `ConnectorId` are non-null, the incoming connector id is non-null, and the two ids are equal. `SendToClient` keeps sending through whatever session is current.

I apply the same cleanup nearby. In the scene-info builder, `ret` becomes `allowAutoGuard`, and the catch log changes from "createPetConfig error" to "createSceneInfo error" so failures point at the right method. This is the one change someone can see from outside, and it only matters to anyone grepping logs for the old text. The region list `tmp` becomes `regions`. The guard-action unit `ret` becomes `player`. In the property-change notification, `noticeType` becomes `valueType` to match `tempData.valueType`. It is still passed in the same argument position to `r2b_notify_refreshPlayerPropertyChange`.

Edge cases are the places where a rename could shadow or be shadowed. `OnNetReconnect` is the real one. I should also check that no lambda or enclosing scope already declares a `flag`, `player` or `regions` that would collide. `player` is the one to look at hardest, since the zone service uses that name in loops over `players.Values`.

Tests should pin down the behaviour the renames could break. A reconnect through the same connector must replace the session, and a later send must go through the new one. A reconnect through a different connector, or with a null id, must keep the old session. Scene load must still set the flag name from `tempData.flag` and carry quest flags as name/value pairs. `createSceneInfo` must still return `AllowAutoGuard` false only when the value is 1, and its error log must now name `createSceneInfo`.